On a fresh installation running under Mono, a first country added in the main window still leaves the City filter lists empty, for both the filter list and its P counterpart. The cities of a newly added first country should show up in the filters right away, without restarting.

In frmPocetna, fGradBindingSource and fGradPBindingSource are city lists that depend on the country sources fDrzavaBindingSource and fDrzavaPBindingSource. Under Mono, if a city list is built while its country list is empty, it stays empty even after a country row arrives. Probably Mono never creates the related DataView in that case, so the city source's List is something other than a DataView. Rebuilding the city sources by hand would duplicate the relation setup. The simpler fix is to handle ListChanged on both country sources. On ItemAdded, when the matching city source's List is not a DataView, I call ResetBindings(False) on the country source so it is read again. Checking for the DataView keeps this to the broken case, so the reset does not fire on every later addition.

FormPartner has the same pattern with bsDrzava and bsGrad and needs the same handler. The filter combos also need their SelectedValue binding set to never update the control. Otherwise the City filter box can throw when it is first shown after the session's first row. A test should show the main window, clear tblGrad and tblDrzava, and reset both country sources. It then adds Malta with Valletta, checks the city filter button, and asserts that both city combo boxes list exactly Valletta.